The candidate modification list is read from unimod.txt by its own hand-written parser, though that file has the same layout as a PTMiner modification list, which is also parsed in this class. I want both files read the same way, so a change to the format only needs making once.

Today LoadInitialCandidateModList opens "unimod.txt" relative to the working directory with a StreamReader. It throws away the first line as a header, splits every later line on tab, skips any line with fewer than two fields, and adds split[1] to an ArrayList. A blank line splits into a single field, so it is skipped too. As far as I can tell, the PTMiner list loader in this class does the same job, so I will hand it the "unimod.txt" path and return its result, keeping the comment that explains the format. Giving the file a third parser, or adding a separate shared helper, would just move the duplication around.

Before I rely on LoadPTMinerCandidateModList, I have to check that it matches the current behaviour exactly. It must skip only the first line, keep the split[1] column, apply the same under-two-fields rule, return an ArrayList, and dispose the reader. A missing file should still surface in the same way as now. A test should feed in a header, a blank line, a line without a tab and a few normal rows. It should expect only the second columns, in file order, with the header left out.